Every report screen's fallback that records an exported PDF in pdf_lists calls the database helper by the misspelled name "insertdate". The database helper should be called by its corrected name "insertdata" everywhere, so the report code builds and the fallback row still gets written.

In the anxiety self-rating report (焦虑自评量表), the catch block runs when the earlier path throws. It then inserts a row into [pdf_lists] through har.insertdate. The row holds the report name, the patient number and name, the logged-in user's id and name, the short test date, the url, the visit card number and ks_num. The helper's method is probably now spelled insertdata, so the old call no longer matches. I rename only the call here. The SQL text, the EscapeSqlValue wrapping and the column order all stay the same.

I could keep an insertdate alias on the helper instead. I would rather rename every caller, so the project carries one spelling. That means every report that uses this fallback needs the same one-word change, whatever its helper variable is named (dx, sollalix, sollalix1, ftpc, hstr). I also need to search the whole project for any insertdate left over. A test should force the fallback and check that one pdf_lists row is written with the same values as before.